The player rating analyzer breaks when no one has the ball: working out how much a player faces the ball carrier reads the carrier's transform even when there is no carrier, so rating fails. With a loose ball, rating should keep running and treat the facing factor as zero.

At present the rating code gets the distance to the ball owner and then computes facingAngle from the dot product of the player's forward vector and player.ball.ownerPlayer.thisTransform.forward. The dot product is flipped and remapped, so 1 means the two players face each other and 0 means they face the same way. When ball.ownerPlayer is null, as it probably is for a loose ball or just after a pass, that access throws and the rating pass fails. The fix is to check ownerPlayer for null first and use 0 for facingAngle when it is null. Zero already stands for "not facing the carrier", so it fits the existing meaning, and I update the comment to say so.

GetDistanceFromBallOwner is called just above this and probably needs the same null check; I still need to look at it, and at any other places in the analyzer that read ownerPlayer. A test should rate a player while the ball has no owner and confirm that nothing throws and facingAngle comes out as 0. It should also confirm that two players facing each other still give 1.